Windows built on the custom window frame can end up with a standard Windows border or caption area when a derived window sets a border style. This doubles up with the frame's own caption, border and grab bar and throws off the layout. Whatever border style a derived window picks, the frame should always fill the whole window.

The frame already paints its own thin border in OnPaint, and it presumably handles the caption and grab bar itself too. Still, the window leaves non-client sizing to the default WndProc. When a derived window sets a FormBorderStyle other than none, Windows reserves a non-client area, and the system border or caption then shows around our painted chrome. Asking every derived window not to set a border style is fragile. I would rather have the frame enforce it.

The clean place to do this is WM_NCCALCSIZE (0x83). When WParam is non-zero, I return zero without calling base, which leaves the proposed client rectangle equal to the window rectangle. That means no non-client area at all. When WParam is zero, I pass the message through unchanged. Every other message still goes to base.WndProc. A test should check that a derived window with a sizable border style gets a client size equal to its full window size.